On the contract screen, "Пополнить счёт" and the catalog button hand the contract's main account number to the payment screens. They should pass the contract's reference identifier instead. The operation form and the payments catalog need to identify which contract is being topped up or paid from.

Two handlers build a paymentVariables dictionary from ViewModel.ELContract.Data.MainAccount. The top-up handler keys it as "contractTo" and passes it to OperationView along with operationCodeOfToContract. Catalog_Clicked keys it as "contract" and passes it to PaymentsView. Those variables probably get matched against the contract list that operation forms use, where each contract is identified by its reference ID rather than an account number. If so, the prefilled contract field never lines up with a real choice. The home-screen template test expects "contractTo" to hold a value like "C-1002", which looks like a reference, not an account.

The fix is to read ELContract.Data.ReferenceId in both places. The keys and the rest of the navigation stay as they are. I still need to check whether other views prefill "contract" or "contractTo" from MainAccount and need the same fix. A test should tap top-up on a contract screen and assert that the form's "contractTo" equals that contract's reference ID. It should also open the catalog and check that "contract" carries the reference ID.